When the app is opened from a link, the link is ignored and the start-up page always shows. Password-reset, unsubscribe and social links should open in the browser. Other links should take the user straight to the linked content, signing in first where the link requires it.

Today Start ignores its hint and always calls ShowViewModel for AppStartupViewModel. The hint carries the launch link, or an empty string for a plain launch, so deep links are lost. I want to parse the hint as an absolute Uri only when it is a non-empty string. Anything else, including an empty string or text that is not a valid absolute Uri, falls through to the start-up page as before. When there is a link, I decode it with _decoder.DecodeUri and ask ShouldRedirectToExternalBrowser whether it is one of the browser-bound kinds. If it is, I hand its AbsoluteUri to IExternalNavigation.

Otherwise I follow the link. A null decode also ends up on this path, so the deep-link handler gets the raw uri. Skipping the start-up page means skipping the initialisation it performs: device details, cache folder and client configuration. So I await _appInitialisation.StartAsync before calling _deepLinkHandler.HandleUriAsync, then return. Sign-in stays the handler's job. A browser redirect still goes on to show the start-up page, though that is probably worth a second look. Tests should pin down four cases: a plain launch, an invalid string, a browser-bound link, and an in-app link, checking that initialisation runs before the handler.